The cash register app still fetches its update manifest, CaisseVetement.xml, over plain http, both at startup and on a manual update check. The update server should now be reached over https, consistently across all our apps, so that update checks keep working.

The app calls AutoUpdaterDotNET.AutoUpdater.Start with the manifest address in two places. The first is at startup, guarded by Class_parametres.AutoUpdate && Class_parametres._actif. The second is the manual check path, which unsubscribes and then resubscribes AutoUpdaterOnCheckForUpdateEvent before starting. Both hardcode an http URL. The fix is to change the scheme to https in both calls and leave the handler wiring and guards as they are. The two literals invite pulling the address into one constant, but I'm keeping the edit to the same one-word scheme change I'm making in Magasin, InterfaceCommerciale and Autogest. That keeps every app consistent and the change easy to review.

If one call site is missed, the app ends up behaving differently at startup and on a manual check, so I'll search the whole project for any other http update address. The download links inside the manifest itself probably also need to point at https; that is server-side and still needs a look. A test should check that both the startup path and the manual path request the https manifest, and that the check-for-update handler still fires exactly once per check.